The offers list screen no longer builds against the current core library. The core has settled on a unified set of enum and result names, and the Android fragments across the app are being brought in line with it. This screen still uses the old names: status values for new and removed offers, the upload-type name for finished offer uploads, and the confirmation-dialog result. It also has a leftover unused import. The offers screen needs to compile and behave as before, matching its sibling list screens.

Today the offers fragment reacts to an UploadFinishedEventArgs only when its UploadType is OffersAndOfferStatusChange. When an offer that is still StatusType.New gets opened, it resets the feeds and flags a refresh for the activity result. The delete action asks for confirmation and compares against DialogHelper.AskResult.ResultType.POSITIVE, then marks each selected offer StatusType.Removed. Those names are probably gone from the core now. The other fragments are moving to StatusType.NEW and StatusType.DELETED, to DialogHelper.DialogResult.OK for every dialog kind, and to plural upload types such as UploadType.Receipts. So this file has to follow.

The fix is a straight rename, not a compatibility shim. The new names are already used the same way in the messages, receipts and expense-record screens, and keeping aliases in the core would leave two vocabularies. The risky spots are semantic, not syntactic. Removed maps to DELETED, so deletion still goes through the same status-change path. The single UploadType.Offers has to cover what OffersAndOfferStatusChange used to cover. If status-change uploads now raise a separate type, HandleOffersUploaded may stop firing after a delete, and I should check that in the core. I'm also dropping the unused Android.Graphics.Drawables.Shapes import.

Other fragments that use these enums need the same treatment. A quick check should confirm three things. Deleting selected offers still marks them DELETED and IsChanged. The list refreshes once the offers upload finishes. Opening a NEW offer still resets the feeds and sets _refreshInActivityResult.